The pano-loading code no longer builds against the reworked shared APIs. The video file-source enum and the named parameters of the runtime pano creator's create call have changed. Loading a video and creating a local panorama need to compile and behave as before, so that local and streaming-assets media keep opening.

Right now, when the video player opens media, the code picks AbsolutePathOrURL if the video data's file source is the local value of VideoFileSource, and RelativeToStreamingAssetsFolder otherwise. VideoData now carries the general FileSource enum instead; the VideoSpot constructor already passes FileSource.Local. So the comparison must use FileSource.Local, and the path-type choice stays the same. I should confirm that FileSource has no extra values which would now quietly fall into the streaming-assets branch.

The local-pano loader calls RuntimePanoCreator.Instance.Create with the named arguments localVersion and onlyCreateSpot, and those names no longer compile. The parameters now seem to be shouldNotifyListeners and hiddenAttribute. I am mapping localVersion: true to shouldNotifyListeners: true and onlyCreateSpot: false to hiddenAttribute: false. That is a guess based on position and intent, so I need to check what Create does with each flag before I trust it. A test should check two things: a local video opens with an absolute path, and creating a local pano adds it once and stays visible.